The dialogue code still pulls in the XNA GamerServices namespace and a long list of DALBEREN.Structures namespaces. These stop the project from building on a current XNA-compatible framework, where GamerServices no longer exists. The file should compile cleanly in the migrated project without changing how dialogue behaves.

This file sits in DALBEREN.Call.Structures.Dialogue. At the top it imports Microsoft.Xna.Framework.GamerServices and about twenty namespaces under DALBEREN.Structures: Dialogue, Images, Maps, Audio, Characters, Effects, Cutscenes, InGame and their Enumerated and Types children. GamerServices is not available on the framework the game is moving to, so that using alone breaks the build. The DALBEREN.Structures family looks like an older layout, and I expect those namespaces either no longer exist or go unused here. Sibling dialogue files are getting the same cleanup. They change the bare `using DialogueManager;` to a `using static` on DALBEREN.Call.Structures.Dialogue.DialogueManager.

I'll drop the GamerServices import and every DALBEREN.Structures import. I'll keep the System, XNA and DALBEREN.Call.Structures ones. The risk is that some type in the body still resolves through one of the dropped namespaces. I'll check that by building the project, not by guessing. If something breaks, I'll point it at its DALBEREN.Call home rather than bring an old import back. The real test is that the project compiles and dialogue still shows up in game as before.